When a detail line is filled in with a foreign-currency price, the base-currency price `gia` is rounded with the amount precision setting instead of the price precision setting. Prices should follow the configured price rounding, so that unit prices are not truncated or padded to the amount's number of decimals.

In this branch the line's `gia_nt` is copied over. Then `gia` is computed as `exchangeRate * priceNt`, rounded with `Options.Int("M_ROUND_TIEN")`. That option is the precision for base-currency amounts, not unit prices. The next step rounds `amountNt` with `M_ROUND_TIEN_NT`, which fits that value. So `gia` is the only value using the wrong option. If prices are set up with more decimals than amounts, `gia` loses precision. The worked comment (rate 23000, `gia_nt` 1.5 gives 34500) still holds whatever the precision is.

The fix is to round with `M_ROUND_GIA` and reword the comment to match. I don't change the exchange-rate multiplication or the later amount calculations. I should check whether the base `tien` is later computed from this rounded `gia` or directly from quantity and rate, since that affects totals. A test should set `M_ROUND_GIA` and `M_ROUND_TIEN` to different values, use a rate and price whose product has more decimals than `M_ROUND_TIEN`, and check that `gia` follows `M_ROUND_GIA`.